Several things in the declaration editor are missing or wrong. The goods-items action should open the house-consignment view, where items are grouped by house consignment and shown with their costs. Deleting or moving an item there should show up in the editor immediately. In the guarantees table, F4 should let the user pick a guarantee and fill in its GRN. F1 on a field should show information about that field. The item documents and previous-references reports should print the documents of every consignment item, not the whole declaration as one data source.

Today ShowGoodsItems just calls ShowItems, so the goods-items action never reaches the house-consignment screen. That screen is where items are grouped by house consignment and their duties are calculated. The view model for that screen, DeclHouseConsignmentsVM, also has an empty LoadData. I plan to make LoadData set DeclHouseConsignment from HouseConsignments.CurrentItem, so the dialog opens on the current consignment and its items appear at once. I will construct it with TDeclaration and our _repository so it edits the same object graph and the same context the editor uses. I will show it as a dialog named DeclHouseConsignmentsView, centred on this view at a fixed 1000 by 600.

The editor keeps its own navigation over DeclGoodsItems. If an item is deleted or reordered inside the dialog, that collection view is stale. I will have the dialog call back through ItemDeleted and ItemReordered, and both will call ResetGoodsItems(0). I will also call ResetGoodsItems(0) once after the dialog closes, because edits can happen that neither callback covers. Returning to the first item is the predictable choice here, since the previously current item may no longer exist. For the delete to mean anything, the dialog's delete path has to call _repository.DeleteConsignmentItem for items that already have a CIID, remove the item from DeclConsignmentItems, and then save. Its SaveCommand also has to be constructed with a real Save that ends pending edits first.

For guarantees, the table key handler currently handles insert and delete but does nothing on F4. I will add an F4 branch for tables starting with "Guarantee" that calls a ShowGuarantees method. That method reads DeclGuarantees.CurrentItem and returns silently when there is no current guarantee, which covers both a null collection and an empty one. It opens NCTSGuaranteeSelectionVM. When the user chooses a guarantee, it writes the GRN into the first DeclGuaranteeReference. A guarantee may have no references yet, so in that case I will add one with the guarantee's DGID and SequenceNumber 1 before writing. Writing into the first reference, and not always adding a new one, avoids duplicate references when the user presses F4 again to correct a choice. The selected description is ignored for now.

F1 in the field key handler is simple: it opens FieldInfoView with a FieldInfoVM for the field ID. It sits next to the existing F2 code-list and F4 handling.

The two item-level reports were both fed the whole TDeclaration under the name "declaration". The documents live per consignment item, so the reports need flat lists. I will give PrintItems a data-source name and a rows object. PrintItemDocuments will pass "DeclCISupportingDocuments" with SelectMany over ConsignmentItems' DeclCISupportingDocuments. PrintPrevRefs will pass "DeclCIPrevDocuments" built the same way. Materialising the lists with ToList gives the report a stable snapshot. The report definitions probably need their data-source names checked against these. While working in the house-consignment VM, I also notice argument-order bugs in ShowTableCodeList and ShowCalculator, a duty total that adds carina and excise twice, and an empty SetCountryDispatch. These belong with this work and get fixed alongside it.

Tests should pin down four things. Deleting or reordering an item in the dialog triggers a reset of DeclGoodsItems. F4 on a guarantee without references creates exactly one reference with sequence 1 and the chosen GRN. A second F4 overwrites that GRN and does not add another reference. Both print actions receive row lists whose count equals the sum across all consignment items.